The capability keys are named inconsistently across the loader and the main app: RGB here, RGB_SYNC and Recovery there, WIN_UPDATE and Update for the same update page. The code should use one consistent set of capability names so everything builds against the shared enum and the device, RGB-sync and update paths stay correct.

In this file the RGB sync setup fills Device_Sync_Info.Support_Flag with Capability_Keys.RGB. The update-query path sets UI_Ini_Device_Args_Class.FunctionPage to Capability_Keys.WIN_UPDATE. Elsewhere the same ideas go by RGB_SYNC, Update, Recovery and RECOVERY. With the enum moving to one Cap_-prefixed set, these old members stop existing, so I point both sites at Cap_RGB and Cap_Update. I don't keep old aliases in the enum, because that would leave the mix of spellings in place. The "Cap_Update" string key in Ext_Desp already matches and stays as it is.

I should check that each old bit lines up with its new value. The main form's RGB_SYNC lookup now goes to Cap_RGB, so if RGB and RGB_SYNC were different bits before, device filtering changes. Get_All_Cap, Get_Device_Cap_List and the event delegate name need the same sweep. A test should pin that Add_Device ORs the flags per device and that Find_Lib_Index needs every requested bit from a single library.